Several helper signatures take pointers to structs with meaningless short names such as du and ATL.fk. Readers and test authors have to look up layout comments to learn what each struct is, which makes the lock, string-conversion, map and buffer helpers hard to follow. The structs should carry descriptive names that match their roles, and every caller should keep compiling.

RecursiveLockReleaseAll currently takes a du*. The layout comment describes that struct as a recursion count at +0 and the locked critical section's pointer at +4. DestroyCA2W, CA2WString and CA2WInit take an ATL.fk*, which is plainly the ANSI-to-wide conversion helper: a char pointer that points either at an inline buffer right after the pointer field or at heap memory. The bodies only cast the pointer and read raw offsets, so the type name adds nothing, but it is the one clue a reader gets. I will rename du to RecursiveLock and ATL.fk to ATL.CA2W. I keep the empty sized structs and the offset-based access as they are. Giving them real fields would be a larger change with more risk, and it is not needed for readability.

Renaming a type breaks every use of it, so the work has to cover the declarations and all callers. That includes the tests in LockTests and StringTests, and the sibling renames in the other files: hw to CSimpleMap, ib/ie/ig to the TempCharBuffer1024/TempCharBuffer256/TempByteBuffer256 names, and hu to CAtlSafeAllocBufferManager. Behaviour must not change. The existing tests should still pin that down: the lock count is cleared to 0 after release, CA2W reads back from both the inline and the heap buffers, and the temp buffers switch from inline to heap at their limits.